The service implementation classes in the Hotel, User and Market service layers are padded with a redundant pattern. A method calls into BusinessDataAccessFacade.BusinessFacade, stores the result in a local such as result, list or lstResult, and then returns that local on the next line. The extra variable adds nothing. It repeats the return type, clutters methods that are otherwise one line, and makes the files longer to scan. I'd like these methods to return the business-layer call directly. Behaviour should not change: the hotel code still gets assigned first, the try/catch blocks stay where they are, and every method keeps its signature.

In this file, the methods for HBillNoMaintenance, HBillRelated and HPrintHistory all follow the same shape. Each one runs in a try block. It reads the current user's HotelCode through MELREVIO.Server.Service.Common.User.GetUser() and assigns it to the entity, and in the HPrintHistory save path it also sets PrintTime to DateTime.Now. Then it calls the matching Search, Query, Save or Update method on the business facade, stores the value in a typed local named result, and returns it. The local can be List<THBillNoMaintenance>, IList<Hashtable>, bool or another type. It is never read again, logged or changed, so it is pure ceremony.

There is no bug here. The need is readability and consistency. The same pattern shows up across other service implementation files, under local names like list, lstResult, hModuleConstList, hShiftHsql and lTUTogether, so I want to clear it up the same way everywhere rather than in one place. Returning the facade call directly makes each method say what it does. It also drops a declared type that otherwise has to be kept in sync with the business method's return type by hand.

I'm keeping the try/catch and not doing anything more ambitious, such as removing the hotel-code boilerplate or pulling it into a shared helper. The catch blocks are still there after the edit, so exceptions thrown by the facade call are still handled exactly as before, because the return statement sits inside the same try. The hotel-code assignment and the PrintTime stamp also stay before the call, so the order of side effects doesn't change. Folding the hotel-code lines into a helper would be a separate refactor with its own risk, and I don't want to mix it in here.

The subtle point is the return type. The removed locals were declared with explicit types, so the value used to pass through that declared type before being returned. I need to check that each business method's return type matches, or converts implicitly to, the service method's signature. If a facade method returns something narrower or wider, the direct return could behave differently or fail to compile. The List and IList<Hashtable> cases should line up with the locals that existed, but it's still worth a quick build. Methods with no try block, like the UTogether ones elsewhere, just become single-line returns.

Several methods in the other service files get the same treatment: the UReserve, UMemberType, URoomPrice, UPayMethod, UOrder, UTogether, MAccrule, MPromotionrule, HModuleConst and HShift service implementations. I'll apply it mechanically and leave any method whose local is actually used for something else, such as being inspected or modified before return, because collapsing that would change behaviour. In this file, the methods whose hunks start further into the file, like any Delete methods, probably need a look to check whether they match the pattern too.

A successful compile is most of the verification. Beyond that, existing tests for these services should pass unchanged. If I add anything, it should pin down that a search or save still sets HotelCode from the current user before delegating, that the facade's return value comes back unchanged, and that a facade exception still goes to the catch handler the same way it did before.